The rotation box in the IdPhotos editor only accepts angles from -45 to 45 degrees. When the eyes are placed by hand, the levelling angle can be a quarter turn or more, so the box cannot show or hold it. It should accept the full range of rotation instead.

Right now chRotateUpDown_lngi is a float spin box with Minimum set to -45 and Maximum set to 45, and its ValueChanged goes to rotateUpDown_ValueChanged. When the angle comes from eyes placed by hand, it can reach a quarter turn or beyond, which falls outside that window. The control probably clamps the value or refuses it, so the box and the actual rotation disagree. I could normalise the computed angle into ±45, but that gives the wrong orientation for photos that really are sideways. So I am widening the bounds to -360 and 360 to cover any full turn, and adding a comment that explains why.

I still need to check that the code setting this value from the eye positions, and the code applying it in rotateUpDown_ValueChanged, make no ±45 assumption. The same goes for the chRotateDownButton and chRotateUpButton handlers, which should respect the new limits. A test should set an eye-derived angle of about 90 degrees and check that the box keeps it and the image rotates to match. It should also check the value at exactly ±360.